When a script class overrides a virtual method that comes from a host base type, a call through the host signature ignores the override. For example, ToString or a virtual member of a host base class, called with callvirt on a script instance, runs the host implementation. Only calls that name a script method reach the script override. Virtual dispatch should work the same whether the call site names a host method or a script method. Otherwise scripts that subclass host types and are used polymorphically silently do the wrong thing.

Today the lowering sends every host call that is not inlined and is not a constructor through EmitCallHostByref, which emits a call_host_byref record. The interpreter runs that record by invoking the MethodBase through reflection on the receiver. A ScriptInstance is not a real subclass of the host type, so reflection can only ever reach the host body. The Override lookup that callvirt uses for script methods works on ParsedMethod indices, so host methods never go through it. The lowering also drops the fact that the IL opcode was Callvirt before it reaches EmitHostCall.

My plan is a separate opcode, callvirt_host, emitted only when the IL op is Callvirt and mb.IsVirtual. Its record keeps exactly the call_host_byref layout. That keeps all the existing lowering, the byref bookkeeping and the trace printing valid, and the interpreter can fall back by jumping to the call_host_byref case when no override exists. On the host path I change the byref check to op != Op.call_host, so the new op also consumes its trailing byref entries. In the script-call case, a host record yields the callee from a new Override(MethodBase, tokIdx, receiver) overload. That overload returns null for a non-script receiver or when no class in the chain overrides the method. It caches under the Overrides dictionary keyed by the token index, and it shares a Nearest helper with the script-method lookup. I pass the receiver only when its slot type is O. Reusing the script call path this way avoids adding a second frame-pushing routine.

The operand mapping is the tricky part. In the host record, argument 0 (this) comes from the receiver slot p[2], the other arguments from p[5..], and the count is p[4]+1. That lets p[4+q] serve for q ≥ 1. The resume address has to skip the whole record: ip + 5 + n, which already covers the byrefCount word because n includes the receiver, plus four words per byref entry. Dst stays p[1], which may be −1 for void. I'll still look at whether out/ref arguments of an overridden host method should be written back on the script path.

While here, script-defined generic classes get rejected with NotSupportedException during parsing. Lowering them would now mislead override resolution. Tests should cover a script class overriding a host virtual called through a host-typed reference, with and without arguments. They should also check that a host receiver and a script class without an override still hit the host body, and that execution continues correctly after the call, including a case whose record carries byref entries.